The web-form integration tests don't check two everyday behaviours. One is searching the employee list by name alone, with the ID field left empty. The other is what the online-user grid does when it is asked for an out-of-range page index. Both paths run in production. Without tests, a regression in blank-criteria searching or grid paging could slip through unnoticed.

The employee test already queries EmployeeQuery.aspx by ID, and by ID plus department, where "00000002" matches and "00000001" returns nothing. It never leaves the ID blank and filters on the name alone. I'll add a query with an empty ID and name "SD员工甲" and assert that the single returned row's first column is sID. This runs before the record is renamed to "SD员工乙", so the name still matches. The goods-list and stock-list tests in other files probably get the same treatment, where leading blank fields stand in for "no filter".

For OnlineUserList.aspx, the test reads the page count, moves to the last page when there is more than one, and checks that the last row is SDOnline. I'll also post "ChangePageIndex:-1" to dg_OnlineUserList. I'll assert that the rows come back equal to the current page's rows, so an invalid index neither throws nor changes the page. Comparing whole row sets is stricter than checking a single row. The existing last-row assertions still read from p, which this new post doesn't reassign.